The report engine hard-codes the magic number 28 as its "no person / unknown" sentinel, scattered across many files. The unknown-id value should come from one shared definition, so every check agrees and stays correct if that sentinel ever changes.

In this file, person ids are gathered for loading from the Creator and ModifiedBy fields. An id is queued only if it is not 28, is not already in personIds, and FindPersonIndex returns a negative result. Sibling files use the same literal in several places:
- the fallback assigned when the store has no linked person row,
- skip checks in batch lookups,
- resolver guards,
- the club image stored-file check,
- benchmark set comparisons in colour handling,
- a binding item argument.

Repeating a bare number invites drift. Hence every comparison should use the shared FP.UnknownId from DalneTor.Core, with the using directive added wherever it is missing.

Before relying on FP.UnknownId, I have to confirm that it really equals 28. If it doesn't, the filter quietly starts queuing or skipping different people. The comments still say "28", so they probably need a second look.

A test should check three things for the Creator/ModifiedBy collection. An id equal to the sentinel is never queued. An unknown id is queued only once even when both fields carry it. An id that FindPersonIndex already finds is not requested again.